Three menu entries do nothing when clicked if their captions use correct Turkish spelling: "Hızlı Üretim Fişleri", "Excel Sipariş Aktarım Ayarları" and "Stok Yaşlandırma Konsolu". Each should open its form whichever spelling the caption uses, so fixing menu text does not break navigation.

The dispatcher switches on the menu caption string. The cases for these three forms match only the partly flattened spellings "Hizli Üretim Fişleri", "Excel Siparis Aktarim Ayarları" and "Stok Yaslandirma Konsolu". A caption spelled with proper Turkish letters (ı, ş) matches no case, so FormHizliUretimler, Frm_Diger_Ayar and FormYoneticiKonsoluStokYaslandirma never open. The fix is to add the correctly spelled string as a second case label next to each existing one. I keep the old labels because menu data or stored captions may still use the flattened forms. Normalizing strings before the switch with a culture-aware or diacritic-folding comparison would touch every case and carries a risk, since Turkish ı/İ case mapping often goes wrong. I leave the existing MdiParent choices as they are: Form.ActiveForm for two forms and menu for the stock aging console. Other cases may have the same spelling mismatch and still need a look. A test should check that both spellings of each caption open the same form.